Several BLL classes each carry their own copy of the same one-liner: check a comma-separated id list, select one column for those ids, and join the values with commas. We want one shared way of doing this, so the copies stop drifting and the results stay unchanged.

Right now SelTitleByIDS here and GetUserNameByIDS in the user BLL each call SafeSC.CheckIDS. Each then runs DBCenter.SelWithField with a hard-coded key column, "ID" in one and "UserID" in the other, and joins the first cell of every row through Linq. Both return "" when the check fails. The base class already has UpdateByField, which builds its clause from TbName and PK. So I'll put a protected helper there that takes the field name and the ids and builds the clause from PK. Both methods then become single calls to it, and their files no longer need System.Linq. The base file gains that import.

The risk is the key column. The helper uses PK instead of the literal "ID" or "UserID", so I still need to check that PK resolves to those columns in each class. A test should pin down that an invalid id string still gives "", a valid list gives the same comma-joined titles and names as before, and an empty result gives "".